This file still imports the old `IW.ServiceModel.MWC` and `CO.ComptaGenerale.Entities` namespaces, but those types now live under `Lanlavik.*`. The stale imports stop the file from compiling against the renamed assemblies. The file should reference the current `Lanlavik` namespaces, consistent with its sibling service files.

The file mostly uses `Lanlavik.*` namespaces already: Data, ServiceModel, the runtime proxies, channel creation, and the Linq DataContainer pieces. Two imports still point at legacy roots, `IW.ServiceModel.MWC` and `CO.ComptaGenerale.Entities`. The codebase is moving those to `Lanlavik.ServiceModel.MWC` and `Lanlavik.Compta.ComptaGenerale.Entities`. Sibling files get the same two substitutions, and generated adapters such as `TableauBordMigrationSoapV1Dynamic_ForWCF_Adapter` now use fully qualified `Lanlavik.Compta.ComptaGenerale` types. So the old usings would no longer resolve. Changing only the using directives keeps the file's body untouched. An alias or shim namespace would just prolong the old names.

Other files need the same edit too. The project references should probably be checked so the new namespaces resolve. I also need to watch for any type name that now appears in two imported `Lanlavik` namespaces, which would make references ambiguous. A clean build is the real test. It should show every type in the file resolving under the new namespaces.